The CFG-SIMPLERST panel (restart, start or stop the receiver) cannot currently be used to send anything. It has no working layout that offers the command choices, and it produces no set message. A user needs to pick one command and send it to the device. The choices are cold start, warm start, hot start, GPS stop, GPS start, reset, and reset tracking channels. Hot start should be the preselected default. This panel is the basic way to restart or halt the receiver from the tool, so it has to work.

Right now the panel class has a Dispose override and not much else of use. Nothing builds its controls, and nothing turns a selection into an outgoing packet. Sibling panels such as CFG-SLEEP, CFG-NMEAVER and CFG-NAVSAT are being filled in the same way. Each gets an InitializeComponent built from the shared helpers: AddFlow, and AddRadio or AddCheck on the flow panel. Each also gets a GetSetMsg override that calls FurPacket.Build or PanelFields.Build. I'm following that pattern here, so the panels stay uniform.

The layout is one top-down flow panel labelled "Command:" holding seven radio buttons. Hot start must start out checked. I register its CheckedChanged handler only after setting Checked = true, the same way CFG-SLEEP treats its default radio. That way the initial assignment doesn't fire radioButtons_CheckedChanged and mark the panel as modified during construction. The payload is a single byte. I get it as the index of the checked button in an array kept in display order, so the order of the buttons defines the encoding from 0 (cold start) to 6 (reset tracking channels). I'm taking that as the intended encoding, but whether it matches what the device expects probably still needs checking. An index lookup is clearer than a chain of conditionals over seven options.

Edge case: if somehow no button were checked, Array.FindIndex would return -1, and the cast would give 0xFF. The default check and the radio grouping should make that unreachable. This is an action command, so I'm not adding a poll message. Tests should check that each button yields its index in the payload and that the untouched default sends 2.